Recognizing a menu or toolbar item that sits inside a drop-down that has never been opened fails with a NullReferenceException. This happens when asking for its index property, building its recognition properties, or finding its mappable parent. Test scripts need to identify and map such items without first opening the drop-down. They should get a sensible index and parent instead of a crash.

Today every place that needs the containing strip calls myTestObject.GetCurrentParent() and uses the result directly. That is the INDEXPROPERTY branch of property lookup, the recognition-properties hashtable and GetMappableParent in this proxy, and the index code in the sibling proxy. GetCurrentParent returns null when the item is not currently placed on a strip, which is typical for items of a drop-down that has never been shown. The .Items.IndexOf call or the parent.IsDropDown check then throws. The existing comments even note this.

The item's Owner is the ToolStrip the item belongs to even when it has no current parent. It is the natural fallback, so I coalesce GetCurrentParent() with Owner at each call site rather than guarding and returning null or -1. That keeps the index consistent with the item's real position. It also lets GetMappableParent continue into its existing IsDropDown handling, which already expects an independent, unopened ToolStripDropDown. Owner could itself be null for a detached item; that case still throws, and I'll leave it. All five sites across both proxies must change together so the index agrees everywhere. A test should open nothing, query index and recognition properties on a nested item, and check that they match the values seen after opening.